The ICScanner code is littered with redundant casts, unused locals and needless arguments that trigger analyzer warnings and make simple expressions harder to read. Clean these up, including the image-size calculation in the perspective-correction code, without changing any behaviour or output.

The perspective-correction code computes the output bitmap's width and height as the distances between dest[0] and dest[1], and between dest[1] and dest[2]. It takes the square root of tdx*tdx + tdy*tdy, truncates it to int, and clamps it with Math.Max(1, …) so a degenerate quadrilateral still yields a valid bitmap. The explicit (double) cast wraps the int sum after it is already computed. C# converts int to double implicitly for Math.Sqrt, so the cast adds nothing. Dropping it gives the same result, including the same int arithmetic and overflow behaviour in the squared sum. The clamp to 1 and the Bitmap construction with image.PixelFormat stay as they are.

The other files get the same kind of tidy-up: an unused Marshal.SizeOf local, pointer and interface casts that are probably redundant, an empty params array passed to Log.WriteLine, and a temporary before a return. The gamma setter's (float) casts are only safe to drop if Transform already returns a floating type. I still need to check that, or the gamma values would collapse under integer division. A test should confirm the output bitmap has the same dimensions for known corner points, and is 1×1 when the points coincide.